When the only free staff slot is the first one, hiring doesn't work. Tapping Buy in the staff shop says there are not enough staff slots, even though slot 0 is empty. Players who have emptied that slot can't fill it again. A free first slot should count like any other free slot, both in the Buy button check and in the purchase that runs after confirmation.

In both `onClickBuy` and `StaffBuyCallback`, `freeSlot` starts at 0. The loop walks `Define._staffIdnr` up to `_staffSlotCount` and stops at the first entry that is `<= 0`, probably setting `freeSlot` to that index. Then `onClickBuy` treats `freeSlot == 0` as "no slot", and `StaffBuyCallback` only proceeds when `freeSlot > 0`. So index 0 means two things: "nothing found" and "slot 0 is free". An empty first slot is read as a full roster. I'll start both at -1 and test `< 0` and `>= 0`, which keeps the two checks matching. I'm not shifting the index by one, because the index is probably used directly to write into the slot arrays. Both comments need updating so they describe -1 as the "no free slot" result.

The staff panel's upgrade button also reads `_staffIdnr` at the current slot and indexes static data with `staffIdnr - 1`. On an empty slot that would go wrong, so it needs an early return when the slot is empty. The test should set slot 0 to 0 and fill all the others. It should tap upgrade on that slot and expect nothing to happen. Then it should buy through the confirm box and assert that `_staffIdnr.At(0)` is now 1. The existing no-slot test should still show `NotEnoughStaffSlot`.